In the tile picture list, selection goes wrong as soon as the list is scrolled. Clicking a tile selects one further down, or nothing at all. The selected, edited or deleted image is then not the one the user clicked. On top of that, opening an image for editing and confirming it unchanged says "this image was already listed!" and drops it. I want clicking, editing and deleting to act on exactly the tile under the cursor at any scroll position. Confirming an unchanged edit should keep the image. The list and its dialogs should also stop leaking drawing objects.

Judging from how it is called, coordinateToIndex treats its y as a row counted from the top of the visible area and adds scrollBar.Value itself. It checks the index and fetches images[idx] from the click row with scrollBar.Value already added, so that lookup is offset twice as well. The yellow selection frame in repaint is drawn at (selected.y - scrollBar.Value) rows. So `selected` is meant to hold a row counted from the top of the whole list.

The trouble is that MouseDown stores e.Y / TILE_SIZE + scrollBar.Value, and that is already a list row. Every later call then passes selected.y to coordinateToIndex unchanged. repaint, getSelectedIndex, getSelectedImage, the double-click edit and deleteSelectedButton_Click all do this, so the offset gets added a second time. With the list scrolled, the selection points too far down. It can also fall past images.Count, and then repaint silently clears it.

There are two ways to make this consistent. One is to store view-relative rows in `selected`. But then the drawn frame would be wrong, and the selection would no longer follow its tile when the user scrolls afterwards. So I keep `selected` as a list row and convert at each use. MouseDown checks and fetches with the view row, which coordinateToIndex offsets itself, and stores y + scrollBar.Value. Every place that turns `selected` into an index subtracts scrollBar.Value before calling coordinateToIndex. I also leave a comment in MouseDown saying which frame of reference `selected` uses.

The edit path has a second bug on top of that. After the dialog returns, the duplicate search compares newImage with every entry, including the one being edited. An edit confirmed without changes therefore always matches itself. It gets removed, and the "already listed" message appears. The loop has to skip the edited image's own index. Comparisons against the other entries stay as they are.

While I am in repaint, I replace the per-paint new SolidBrush and new Pen with Brushes.White and Pens.Yellow. They were never disposed. I also dispose splitImageCreater once its dialog is finished. The same kind of cleanup is going into the rich text creator and the map overview image elsewhere. Edge cases: with nothing selected, x and y are -1. After subtracting the scroll value the index only gets smaller, so the `>= images.Count` check in repaint still leaves that state alone. The guards against negative coordinates in getSelectedIndex and getSelectedImage still run before any conversion. Deleting still calls OnPixChanged and repaint, and repaint clears the selection if it now points past the end of the list.

A test should build a shower where only part of the list fits in the view. Two columns by three rows with ten images works, and the scroll bar is set to 2. It then simulates a click on the bottom visible row. getSelectedIndex should return the index of the image drawn there, and getSelectedImage should equal that image. Next, the test double-clicks and confirms the dialog without changes. The list should still hold all ten images, and PixChanged should have fired exactly once. Finally it deletes the selection. That exact image should be gone and the count should drop to nine. Together these checks cover the click conversion, the stored list row, the conversion back for select, edit and delete, and the self-match in the duplicate search.